When a late tick arrives for a multi-day chart, it can overwrite a bar from an earlier day that happens to have the same clock time, and that corrupts history. A late tick should only replace the bar for its own day and time.

In the fallback branch the code walks backward from index1 - 1 through KDataList. For each bar it parses Time with the colons stripped and compares the result to newTime. The first bar that matches is replaced by kd. Date is never checked, so on a chart spanning several days, a tick stamped 09:03 on the 16th can land on the 15th's 09:03 bar if today has none. If no bar matches, the tick is dropped and both bars are logged. I want that outcome whenever no same-day bar exists. The narrowest fix is to also require KDataList[i].Date == kd.Date in the match. Converting the search to a combined date-time key would touch more of the flow than this needs. The comment above the loop also has to be rewritten, because it currently states the time-only behaviour.

A test should seed bars at the 15th 09:03, the 16th 09:00 and the 16th 09:05. It should then send a 16th 09:03 tick and a 16th 09:00 tick. The expected result is that the count stays at three, the 15th's close is untouched, and only the 16th 09:00 bar takes the new close.